Clean up the custom serialization code in the receiver models. Several serializing constructors and GetObjectData methods build a SerializationContextInfo from the streaming context and never use it. The result is noise and compiler warnings. Serialized output must stay exactly the same.

In Receiver, both the serializing constructor and GetObjectData start by computing context2 from context.Context, falling back to a new SerializationContextInfo with "Backup". Nothing afterwards reads context2. The members are read and written the same way whatever the context. So these are dead locals, and probably only warning sources and things that confuse readers. I'm deleting them, along with the stray blank lines in GetObjectData. ReceiverCommand, ReceiverChannel and ReceiverController have the same pattern, so I'll clean those up too. In ReceiverController I'll also drop redundant object casts. The button class is different: it really branches on HasRecommendation("Backup"/"Clipboard"/"Full") when writing Channels, so its context handling has to stay.

Edge cases: none, because only unused locals and redundant casts go. The as-cast and the constructor had no side effects, assuming SerializationContextInfo's constructor does nothing beyond storing its arguments, which I should confirm. A round-trip test should check that a Receiver serialized with and without a SerializationContextInfo context produces the same values as before.